The discount calculation module writes the skip-calculate-price history row itself. It builds a MySQL INSERT into SkipCalculatePriceHistory and runs it directly on the connection. It is the only spot in this module that talks to the MySQL client library directly, while other discount-related SQL already lives in the discount data-access class. The history insert should follow that same pattern, so that the module holds only business logic and no longer depends on the MySQL client namespace. The inserted row, its values, and the caller-facing signature of SaveSkipCalculatePriceToHistoryTable must stay exactly as they are.

Right now SaveSkipCalculatePriceToHistoryTable builds an INSERT statement for SkipCalculatePriceHistory with thirteen columns. Twelve of them are bound parameters, and InsertDateTime is filled by Now(). The method opens a MySqlCommand on clsVariable.POSConn, fills in the parameters from several sources: the transaction detail (TransactionID, ComputerID, SaleDate, and TransactionSummary.fTotalSalePrice as the after price), the FrontUtil.clsUtilData globals (shop ID, staff ID, computer ID), and its own arguments. It then calls ExecuteNonQuery. That is also the only reason the file imports MySql.Data.MySqlClient.

The need is structural rather than a bug. POSDiscountMySQL already holds the discount SQL as shared functions that take a CDBUtil and a MySqlConnection, so this insert belongs there too. I'll add a shared function to that class. It takes plain typed values, not the transaction object or the global context, so the data layer never has to know about Data_TransactionDetail or FrontUtil. It keeps the same SQL text and parameter names, and it returns the ExecuteNonQuery count as an Integer. The module method then only gathers the values and passes them through, and the import can be dropped. The dbUtil argument is unused for now, but I'll accept it to match the neighbouring functions. I'll still build the parameterised MySqlCommand inside the new function rather than switch to dbUtil.sqlExecute with a concatenated string. The reason text is free user input, and sqlExecute would mean quoting and formatting dates and decimals by hand. The existing binding already handles those correctly.

The behaviour has to stay identical. Every value must map to the right parameter, in particular priceAfter from fTotalSalePrice and fromComID from POSComputerID rather than the transaction's ComputerID. The sub stays a Sub, so the returned row count is ignored for now, just as before. Once the import is gone, I still need to check that nothing else in the rest of this partial module's file uses MySqlClient types, or it won't compile.

A test should call SaveSkipCalculatePriceToHistoryTable against a test database and read back the row. It should check that every column matches its source, including distinct transaction and POS computer IDs, and that a reason text containing quotes is stored verbatim. It should also check that the new function reports one affected row.